The Excel data source form has three problems. Opening a data source with no stored schema throws instead of showing an empty field. In wizard mode the Skip button stays where it was instead of moving into the freed slot. After inserting a new Excel data source, the key read back can belong to a row someone else inserted at the same moment. All three should behave correctly.

When the form loads, it fills tSchema from currDataSource.vDataSource_Schema.ToString().Trim(). If the schema is null, which is probably the case for sources saved without one, ToString throws a NullReferenceException and the form fails to load. Falling back to string.Empty before Trim keeps the existing ordering, where the stored value overwrites whatever the chkSchema CheckedChanged handler put in the box, and it avoids the crash. An empty-string schema should still come out as an empty box. In the wizard block, BSkip.Location is assigned to itself, so it does nothing. Since bConnect is hidden and bSave takes bCancel's spot, Skip should take bConnect's location.

The insert branch returns the new key with IDENT_CURRENT('[DataSource]'). That function returns the last identity generated for the table by any session, so two saves running at once can get each other's key. SCOPE_IDENTITY() returns the identity generated in the current scope, which is the INSERT just before it in the same batch, so it gives the right key. I chose it over @@IDENTITY because a trigger on DataSource would make @@IDENTITY return the trigger's identity. I should check whether the other branch or other save paths read the key the same way. Tests should cover loading with a null schema, the wizard button positions, and getting the correct key back when two inserts run concurrently.